After a character finishes its start animation and settles into its stand pose, the standing idle should repeat a random number of times, up to the clip's maxAnimLoop. Right now it seems to play only once, and the configured maximum can never be reached.

After the start sequence, the coroutine sets canBeTouched to true and plays AnimType.STAND. It never marks the character as standing. Later, the clip-playing code only randomises nbIdleCycles when isStanding is true. So unless something else sets that flag, a freshly started character probably always waits exactly one clip length. I'll set isStanding to true alongside canBeTouched. That puts the flag where the stand state begins, rather than adding a special case in the cycle-count logic.

There is a second problem. The integer overload of UnityEngine.Random.Range excludes its upper bound, so Range(1, maxAnimLoop) never returns maxAnimLoop. When maxAnimLoop is 1, it can only return 1. Passing maxAnimLoop + 1 makes the maximum inclusive and keeps the minimum at one cycle. A test should pin down two things. First, after the start animation, the character is idle in "fox_stand". Second, it still switches to "fox_touch" when clicked. I should also check that only one PlayClip coroutine is running then, so the stand state doesn't start duplicate loops.